Several test files each repeat their own reflection code to read private fields and call private methods on the controls and MC objects under test, and some repeat the same viewer setup too. Test code should share one way of reaching private members so tests stay short and consistent.

In this test file, Buffered reaches the audio buffer in two steps. It reads the non-public instance field commandMC off the CommandControl with typeof(...).GetField and BindingFlags. Then it does the same for bufferedWaveProvider on the CommandMC. It returns BufferedBytes, or 0 when the buffer is null. The other test files spell out the same GetField/GetMethod boilerplate, so I am gathering it into shared helpers on ViewerTests: a Field reader, plus a Call for private methods.

Here I swap both lookups for ViewerTests.Field and drop the System.Reflection using, since nothing else in the file should need it. I still need to check that. The helper probably resolves the field on the object's runtime type instead of a named declaring type. That is fine as long as CommandControl and CommandMC declare these fields themselves. A test of Buffered should still give 0 before any audio arrives and a growing count after.